The volume slider view model converts the device's streaming and volume levels to float by hand every time it copies one into the slider value. It does this on connect, on device updates, on program changes and when un-muting. The conversions add nothing, because the values already fit where they are assigned. They clutter the code and produce redundant-cast warnings, and nearby view models have the same kind of needless casts. The code should read the device levels directly, with no change in behaviour, so the warnings go away and the assignments are easier to read.

In the volume view model, the value of `VolumeCurrent` (or the `volumeCurrent` field) always comes from `connectionService.Devices[CurrentSide]`. When the slider is streaming it reads `StreamingLevel`, and otherwise it reads `VolumeLevel`. That happens in several places: the un-mute branch, the initial load that also seeds `volumeUserCurrent`, the connection-progress handler when the status is `Connected`, the device-update handler for `MicrophoneVolumeChange`, `StreamingVolumeChange` and `ActiveProgramChanged`, and the availability refresh before `UpdateMute()`. Each of these reads wraps the level in an explicit `(float)`.

Those casts are redundant. The level properties are probably already float, or at least of a type that converts implicitly to the slider's value type, so the compiler marks the casts as unnecessary. Nothing goes wrong at runtime; the cost is noise, in the code and in the warnings list. I'm dropping the casts and assigning the levels directly. I'm not adding a helper that picks the level for the current mode, even though the streaming-or-volume ternary repeats in three places. That would change the structure, and this pass is only meant to remove casts.

The ternaries are the one place I need to check. Once the casts are gone, the type of the conditional comes from the two branch types, not from a forced float. If `StreamingLevel` and `VolumeLevel` share a type, or one converts implicitly to the other, the result still assigns to `VolumeCurrent` exactly as before. I'll confirm that it compiles cleanly and that neither property is something like a double, which would then need an explicit narrowing. If the level type ever became wider than float, the compiler would refuse the assignment instead of silently losing precision. That seems preferable to a cast that hides the change.

The same cleanup applies in two sibling view models. In program selection, `Task.Run((Action) ChangeProgramHandler)` works without the `(Action)` cast, because a method group for a void local function already binds to the `Action` overload. In the assist view model, the trailing `as Program` on the null-coalesced `FirstOrDefault` lookup can go, provided `programRepository.Programs` already yields `Program`. That is what makes the `as` redundant; I'll check the element type before relying on it. The fallback order stays as it is: same side first, then any side, then null.

None of this should change behaviour, so tests should pin the existing contract rather than any new path. After each message type, `VolumeCurrent` should equal the relevant device level: the streaming level when `IsStreaming`, the microphone volume level otherwise. Un-muting in streaming mode should restore the streaming level. Updates for the channel the slider doesn't own should leave it alone. If those tests pass and the build has no redundant-cast warnings left in these files, the cleanup is done.